In the card-dealing animation setup, a throwaway local named WhichWayToTurn only copies the loop index before it is used to compute each card's spin rate. The name is misleading, since the index sets how many turns a card makes, not its direction. The spin should be computed directly from the index, with no change in behaviour.

Right now the loop copies i into a double called WhichWayToTurn and then multiplies it by 2π over intMaxSteps, times a random ±1, to get dblAngleTurning. The comment above it says card i turns i full circles and that the direction is random. So the variable holds the number of turns, and the direction comes from the rnd.NextDouble() term. Its name says the opposite. Renaming it to something like turn count would also work, but the comment already explains the meaning. Using i in place is the smallest and clearest fix.

I need to check that dropping the double cast leaves the arithmetic unchanged. i * 2.0 promotes to double before anything else happens, so no integer division can creep in, and card 0 still gets zero spin. The local has no other use, so nothing else in the file needs to change. The random sign and the velTravel math stay as they are. This is a readability cleanup, so there is no new behaviour to test beyond the animation behaving as before.